When a stomp attack's spike chain runs its full length without hitting anything that blocks it, the parent attack object never goes away. Only a blocking hit ends the attack today. Running out of spread steps should also end the attack, so the parent is cleaned up once its spikes are gone.

In StompParentAttack, Spread decrements spreadCount while it is positive and attackComplete is false. The child-removal path destroys the parent only when attackComplete is true and childCount reaches 0. According to the existing comment, attackComplete is set only by a blocking hit. So a chain that spreads until spreadCount hits zero leaves attackComplete false. After the last spike is destroyed, nothing destroys the parent, and it probably lingers in the scene.

The fix is to set attackComplete right after decrementing, when spreadCount becomes 0. Spread still runs for that final step, so the last spike still spawns after the chain is marked done. The alternative is to make the destroy check also accept spreadCount == 0, but keeping attackComplete as the single "chain ended" signal is simpler. The lightning parent attack needs the same change. The comment by the destroy check also needs updating. A test should let a chain exhaust its spreadCount with no blocker and confirm the parent is destroyed once childCount reaches 0, and not before.